A read-by-id event currently cannot tell whether an incoming request is one it should answer. It should react only to read-by-id requests whose parameter ids all appear in its configured parameter list. Without this, a simulator event does not pick out the requests meant for it.

The read-by-id event already loads its parameter list into m_ParamList from a text reader. It throws a NemesisException when the reader is null. It does not yet override _isDataMatched, so it has no way to decide whether a request belongs to it. Broadcast and write-by-id events need the same check. The check is: the request type must be the expected one, and every parameter id must be listed. So I write it once as a shared static helper, _areIdsListed, on the base class. Each event passes its request type, the ContainsKey of its own dictionary, and its file and line for the exception. I prefer this to copying the raw pointer walk into every event.

Edge cases: a null reqData throws. A request of a different type returns false. A request with zero ids passes, because every id in an empty set is listed. Tests should cover the wrong type, one unlisted id, all ids listed, and null input. The return value is marshalled as I1. That should probably be checked against the U1 the other events use.